The GAEB data classes repeat small pieces of logic in several places. Parsing a user's number entry, where quotes, spaces and "%" are ignored, is copied into the position markup setter, the price entry code and the totals code. The position's OZ and normalized OZ are assembled inline. Table cells holding a single element are built by hand. These copies can drift apart, so that one field accepts input another rejects. The goal is one shared behaviour for each of these, with no visible change for users.

In this file, SetMarkup trims quotes, blanks and percent signs and then calls decimal.TryParse with the current culture. That is the same trim and decimal.TryParse call that tgTotals already makes in its private TryParseAmount. The price entry code has a third copy, ParseDecimal, which also returns 0 when parsing fails. I'll make tgTotals.TryParseAmount internal, give it a doc comment, and call it from SetMarkup so markup input is read the same way as discount input. SetMarkup's handling of a failed parse stays as it is. The price code is being switched to setter methods on its prices object at the same time, and whether those go through the same helper still needs a look.

The OZ block joins the parent's OZ part with RNoPart and RNoIndex. The normalized form trims leading zeros except the last one. I'll move this into a BuildOZ method that takes the parent's OzPart and NormalizedOzPart and sets _oz and _normalizedOz. The empty-parent case, where there is no leading dot and a null RNoPart becomes "", and the optional index suffix must carry over exactly. The markup sum cell can be built with TableElementBuilder.Cell(sumSpan). I assume that adds the span as the cell's only child, which probably matches what CellWith and TotalsRow already rely on. Setting Style afterward keeps "margin-top:2;".

Tests should cover SetMarkup with inputs like "\"5 %\"", culture-formatted decimals, and garbage that doesn't parse. For BuildOZ, they should check an empty parent, a parent with a zero-padded RNoPart, and a present or absent RNoIndex, looking at both the plain and normalized OZ strings.